While a tutorial lesson's mask is up, the test harness's taps can still do things a player's touch could not. A tap that passes arguments skips the button check entirely and calls the handler directly. So does a tap on a handler that no button calls, such as the lens slider's. The lesson's own controls placed over the mask, like the slider copy or the gun gift, are not treated as touchable. Taps should follow what a player can actually reach: refused when the mask catches them, and allowed through the controls the lesson puts over it.

Today a tap on a target only goes through `PressButton` when it carries no arguments. Taps with arguments go straight to the handler, whether or not a player could reach it. `PressButton` finds a `GuideMaskLayer` with `FindObjectOfType`. If that layer's `BoxCollider` is enabled, it treats only `m_cloneParentsObj` as over the mask. It then looks only at `UIButton` `onClick` lists. If no button is wired to the handler, it returns false and the handler is called directly. That is right with no lesson running, but wrong under a mask, where the touch would land on the mask's collider.

I want one decision point for every tap, so the caller always invokes `PressButton` and passes whether the tap has arguments. The scan covers a control's calls: a button's `onClick` or, failing that, a `UIProgressBar`'s `onChange`, which should cover sliders. Once a reachable control is found, the method runs the `onClick` list and settles only for an argument-less button tap. For a slider, or a tap with arguments, it returns false so the caller invokes the handler with those arguments. Running `onChange` blindly would not pass the drag's value the way the tap intends.

The refusal rule changes too. If nothing reachable is found, the method now refuses (prints the message and returns true) when the handler is wired anywhere or when a mask is up. It returns false only when nothing is wired and no mask catches touches. This is the key fix: under a mask, an unwired handler must not slip through. The message still reads "no button for … can be pressed" even when the wired control is a slider. I'm keeping that wording.

I'll move the mask lookup into a small helper that goes through `GuideManage.m_layer` instead of any `GuideMaskLayer` in the scene. It also requires the layer's object to be active in the hierarchy, not just its collider enabled. It returns a list of transforms: the clone parent, plus `m_aimControlPObj` and `m_getGun` when present, since the lesson places those over the mask as well. A control counts as reachable if it is a child of any of them. Disabled buttons and inactive objects are still skipped. A slider has no `isEnabled` check, so only activity and the mask gate it.

Other places need to change with this. The HUD's aim slider has to carry an `onChange` delegate to `aimSlider_Item`, or a tap on it would find nothing wired. Under the mask it would then be refused, and without a mask it would go straight to the handler with no reachability check. `LeaveLevel` probably also wants the guide and its layer disabled for the scene's last frame, so the lesson's prompts stop there. That needs a look alongside this work.

For tests, the task test that tapped `Kill_2`'s center-on-click during the lesson now has that tap refused. It should tap the lesson's highlighted start first, and check the kill-map switch to `Kill_3` only after the lesson is done. Tests should also pin down a few cases. A tap with arguments on a slider over the mask reaches its handler. The same tap on a control outside the mask is refused. An unwired handler is refused while the mask is up and called directly when it is not.